The stereo definition entity exposes its system status only as a plain string next to a nullable SystemStatusId. That lets the text and the id drift apart, and code cannot reach the related status record. The status should be a real navigation to the status entity, keyed by SystemStatusId.

Today this entity keeps a `_systemStatus` string with a `SystemStatus` property raised through SetProperty. It also holds a nullable `SystemStatusId`. The string is probably a leftover from before the relation was modelled. Nothing ties it to the id, so callers that read `SystemStatus` get free text instead of the status row. The same pattern is being cleaned up elsewhere: Destination, Tool and QualitySupplier also swap a string for a virtual navigation. So I mirror that. I drop the backing field and the string property, keep `SystemStatusId` as the foreign key, and add a `public virtual SystemStatus SystemStatus` next to the other navigation properties so Entity Framework can lazy-load it.

Keeping the property name means EF probably pairs it with `SystemStatusId` by convention. The status stays optional because the id is still `int?`. Any code that assigns or reads `SystemStatus` as a string will break and needs a look, along with any mapping or view bindings. A test should load an entity with a set `SystemStatusId` and check that the navigation resolves, and check that a null id leaves it null.